When there is no last known location, the fresh position request times out almost immediately, so the app usually gets no location on devices without a cached fix. The fallback request should wait a realistic amount of time so a first fix can arrive.

Right now the code cancels and disposes any earlier `_tokenSource` and creates a new one. It then prefers `CrossGeolocator.Current.GetLastKnownLocationAsync()` and falls back to `GetPositionAsync` with `TimeSpan.FromMilliseconds(25)`. A GPS or network fix never arrives in 25 ms, so the fallback almost always times out. When it does, `position` is probably null and the `if (position != null)` branch is skipped. The comment says "25 ms", so the value was written on purpose, but it is almost certainly a unit mistake. The intent was 25 seconds. I'm changing it to `TimeSpan.FromSeconds(25)` and fixing the comment to match.

I'm keeping the cancellation token. A new call still cancels the pending one, so a long wait doesn't leave requests piling up. I should check what `GetPositionAsync` does on timeout or cancellation, whether it returns null or throws, and whether the surrounding code handles both. A test should check that the fallback receives a 25-second timeout and is only used when the last known location is null.